The hamster ball's radius, 1.15, is written out by hand in many places: the vehicle spec, the driving and shell setup, and the shatter effect that plays when the ball breaks. Resizing the ball means finding every copy, and a missed one leaves the shards or the burst flash the wrong size. The ball's size should be set in one place, and every part should follow it.

The break effect hard-codes the radius 1.15f three times. The setup code uses it for the glass and rim pieces. Break uses it to lay out the girdles and shards around the centre the ball has drifted to. The flash grows to 2 × 1.15 × (1 + 0.7k) over 0.18 s. Elsewhere the spec's CentreHeight and Radius, the shell model size and its raised localPosition, and the pop sound's height are all moving to one shared HamsterBall.R. If this effect kept its own literal, it would stop matching the shell as soon as anyone changed the radius. So each 1.15f here should read HamsterBall.R. A private constant in this class would just be a second copy of the same number.

The velocity clamp in the setup, ClampMagnitude(vel, 13f), is a speed, not a radius. It stays untouched in this pass and probably deserves a separate look beside HamsterBall.MaxSpeed. A test should pin two things. First, with R at its current value, the shard layout and the flash's peak scale are unchanged. Second, after changing R, the flash's starting scale still equals the shell's diameter.